Moving a control within a gadget's control collection puts it in the wrong place: asking to move a control to a later index leaves it one position short of where it was asked to go. Also, a control added with Insert does not belong to the gadget the way one added with Add does, because its Parent is never set. Both should behave as callers expect.

SetIndex removes the control at curIndex, decrements newIndex whenever it is greater than curIndex, and then inserts at newIndex. The decrement is the bug. The caller's index already describes the final list, so after the removal, inserting at newIndex as given lands the control exactly there. With [first, inserted, second], SetIndex(first, 1) today ends with first back at 0. Moving to 0 never hit the decrement, so BringToFront, which calls SetIndex(control, 0), is unaffected. I'll reword its comment, which describes the decrement, and check whether a bounds check on newIndex is needed. Inserting at the count after the removal appends, which is fine.

Insert hooks the refresh handler but never assigns Parent, unlike Add. I'll set control.Parent to _parent in Insert itself so every route into the collection matches. I'm leaving the missing duplicate check noted in the comments alone. While here, the ArgumentNullException passes its message as the parameter name, so I'll pass "parent" plus the message. A test should insert a control and assert its Parent is the gadget, bring a control to the front and check it takes the click, then call SetIndex(first, 1) and assert first ends up at index 1.